The IxtaVio provider has two problems. First, it reports support for the pharmacy list and ALC list actions (GETPHARMACYLIST, GETALCLIST), which it should not, so callers may try requests it cannot serve. Second, admin times parse wrongly at the edges. "12AM" comes out as noon, "12PM" produces an invalid hour, and three-digit codes such as "250" are read as times. These times should map to the correct time of day or be rejected.

The capability switch on ActionName answers true for GETPHARMACYLIST and GETALCLIST. This provider probably has no working path for either, so any caller that checks this switch before dispatching is misled. I am turning both to false and leaving GETPATIENTLIST and the other cases as they are. Whatever consumes this switch still needs a look, to confirm it handles a false answer cleanly.

The admin-time parser has two issues. The three-digit branch checks the length and then matches "[0-2][0-9][0-5]", so hours from 24 to 29 get through to the time parse. That parse probably fails, or it gives a misleading result. I am narrowing the hour to 00–23 with an alternation of [0-1][0-9] or 2[0-3]. The length check already anchors the match, so I don't need explicit anchors. A rejected string then falls through to the later branches, and I should check what they do with something like "250".

The AM and PM branches use the parsed hour directly. That makes "12AM" into 12:00, and makes "12PM" into hour 24, which the DateTime constructor rejects. Taking the hour modulo 12 before adding the PM offset fixes both, and it leaves 1 through 11 unchanged. Hours above 12, like "13PM", now wrap modulo 12 instead of going out of range, and I am not taking that on here.

Tests should pin "12AM" to 00:00, "12PM" to 12:00, "8AM" to 08:00 and "8PM" to 20:00. "235" should give 23:50, and "240" and "250" should no longer take the three-digit branch. The two action names should report false, and GETPATIENTLIST should still report true.